The level tests can pass while the engine host has recorded exceptions during the run, because none of them check for that. Now that the animal code no longer silently skips a missing collider, animation or animation state, a hidden failure would slip through. The walk-off test waits only 3 seconds, which does not fit how animals decide to walk away. There is also no coverage of campaign mode, where the targets leave after one kill out of three and the game should offer to continue. The tests should catch these cases.

Today each level test drives the game through the engine host: `LoadLevel` starts "Main", picks a Region1 mission, waits for the "Empty" scene and taps through. `StartHunt` then presses start and finds the `GameInUIControl`. Both always ask `DataManager.GetLevelDataList` for `LevelData.MissionMode.LevelMode`, so no test can reach campaign missions. The asserts check UI state, level state and counts. None of them looks at `EngineHost.Exceptions`. An exception thrown inside an update could therefore leave the scene in a plausible state and the test would still pass.

This matters more now that `Animal` drops its defensive null checks. The collider toggle, `GetAnimLength`, `HasAnim` and `IsAnimDone` now assume the collider, `mAnimation` and `mAnimState` are present. `mAnimation` now comes straight from `GetComponentInChildren<Animation>()`. Hit results are also all added first and then sorted once, instead of being inserted in order. If any of those assumptions is wrong for some animal or level, the host records an exception rather than quietly returning a default. So every test that runs a level should end by asserting `EngineHost.Exceptions` is empty. I'll add that as the last line of each one, so all the other state is checked first.

For campaign coverage I'll give `LoadLevel` and `StartHunt` a mode parameter that defaults to `LevelMode`. Existing callers stay unchanged and only the new test passes `CampaignMode`. I could write a separate campaign helper, but that would copy the same start-scene, wait and tap sequence. A default argument keeps one path through the setup.

The new test is for the case where a target is killed and the rest of the targets are gone. It sets the game helper to `THERMAL_STATE` first, probably so no help or tutorial overlay gets in the way. It then starts campaign mission 0, shoots one target and runs 40 seconds. By then I expect `LevelManager_0.MaxKills` to be 1. I also expect the UI state machine to sit in `GamePreOverState` with `UITopMenu`'s `PreOverDialog` active in the hierarchy, which is the offer to continue rather than a straight loss screen. I still need to confirm that 40 seconds is long enough for every remaining target to leave the map. The remaining animals' flee after the shot should take them out, but that depends on map size and flee speed.

The walk-off test, `L3_AnimalsWalkThenShotAtRunOffTheMap`, currently runs 3 seconds and expects some animal with `Boolean_8` set. Animals only decide to walk off at the end of an idle clip, with a one-in-four chance each time. Three seconds may not cover even one clip end, so the test depends on luck. I'll run it for 15 seconds and say why in a comment. It is still probabilistic, but several clip ends across several animals make a miss much less likely. The rest of that test's checks stay the same: it still tracks Vigilance then Flee and still expects the level to end Lost.

Elsewhere, the weapon idle state's walk events get a short note that `WeaponWalk` is entered only with arguments. I'll also rewrap two long comments in the test file. What the tests should pin down is no recorded exceptions across every level scenario. For campaign mode, one kill followed by the targets leaving must lead to the pre-over continue dialog rather than a loss.